When the player's car is spawned facing any direction other than the default, the startup push at the beginning of the level sends it off at an angle instead of straight ahead. The car should always be pushed along its own facing.

The spawner gives the player's car a startup push by calling AddRelativeForce on its Rigidbody with ForceMode.Acceleration, so mass does not matter. The vector it passes is transform.forward * 250. But transform.forward is already a world-space direction, and AddRelativeForce treats its argument as local space. The car's rotation is therefore applied twice. With identity rotation both readings agree, which is probably why this went unnoticed. Once the spawn point is yawed, the push swings by twice that yaw.

I could switch to AddForce and keep transform.forward. Keeping AddRelativeForce and passing Vector3.forward * 250 is the smaller change, though, and states the intent "push along my own nose" directly. The magnitude and ForceMode stay as they are, so only the direction changes. A test should spawn the car at a non-zero yaw, such as 70 degrees, and assert that its early velocity lines up with the car's own forward and not with a doubled angle.